The buy-card items still keep their guide tip in the old tip form, while the rest of the tip code now works in terms of the tip kind. A buy-card item should hold just the kind of tip it shows, so its bubble gets the right text.

Today PRIVORABuyCardItem keeps a PRIVORAGuideTip in guideTip_ and passes that type through setGuideTip and getGuideTip. The tip code is being reworked around a kind value, PRIVORAGuideTipType. The tip board picks its text from tipTexts_ by that kind's integer value. A lineup tip now pairs a PRIVORACardItem with a kind. I could store that pairing here too. But its cardItem is a lineup card, not a buy-card item, and the buy-card item is itself the card the tip belongs to. So I change the field and both accessors to the kind only.

Every caller of setGuideTip and getGuideTip has to switch to the kind. I still need to check whether anything else uses PRIVORAGuideTip and whether that type stays at all. An unset field holds the enum's zero value, so I need to check that this does not read as a real tip. A test should confirm that setGuideTip followed by getGuideTip returns the same kind.